Code that already holds its columns as a list or query result cannot call GetIndex with it. It has to copy them into an array first. Callers want to pass one column or any column sequence as the named argument list:= and get the same CurrentRows index the array form returns.

Right now GetIndex takes a ParamArray of ModelColumn named columns and hands it to GetIndex(DataViewRowState.CurrentRows, columns). Add goes through the same path. A caller holding a List or an IEnumerable(Of ModelColumn) can't pass it directly, and a call that names its argument list:= resolves to no overload at all. I won't retype the ParamArray, because existing calls that pass separate columns would break. Instead I'll add two overloads whose parameter is named list. One takes a single ModelColumn. The other takes an IEnumerable(Of ModelColumn) and calls ToArray on it. Both default to CurrentRows, like the existing form. ToArray needs System.Linq in scope, so I still need to confirm that import.

Overload resolution needs a look. A single positional column should now bind to the single-parameter overload, which VB prefers over the expanded ParamArray form, and it yields the same index. A ModelColumn() array should still match the ParamArray form in its normal form rather than the IEnumerable overload. A Nothing list will throw in ToArray. An empty sequence goes through the same path as calling with no columns. Tests should check that list:= with a List, with a LINQ query and with a single column returns the same Index instance as the equivalent ParamArray call, and that Add still finds that index.